A brush stroke does not reliably start where the mouse button went down. If the cursor moves on the frame after the press, the press point is lost and the line starts late. Every stroke, straight (Shift) or free, should begin exactly at the press point.

The Painter is made on the press frame but first updates a frame later. That is where it reads Shift and resets linePoints to a new list. So it only records points from its own first update onward. Whatever the cursor did on the press frame is never seen. The test hides this by holding the mouse at Centre for an extra frame, Mouse(Centre, Centre, r, u), so the press point gets picked up late. A real user who moves straight away would lose it.

The fix is for PaintBrush to hand the press point to the new Painter when it creates it. It converts Input.mousePosition at the camera's nearClipPlane through Camera.main.ScreenToWorldPoint, which matches the test's expected near point. For this to work, Painter must stop replacing linePoints on its first update, or that point is wiped. I also need to check that linePoints is already a live list straight after Instantiate, probably through a field initializer, before PaintBrush adds to it. Shift is still read on the Painter's first update, and I'll update the comment there to say so. The test then presses and moves at once, Mouse(Centre, r, u), and both expected sequences stay as they are. The free stroke should give near, right, corner, corner, zero. The Shift stroke should give near, corner, corner, zero. This pins down that the first point is the press point.